Bindings to the current selection title do not refresh when the selection changes. The change notification is raised under a misspelled property name ("CurrentSeletionTitle"), so the UI never hears about it. The notification should use the correctly spelled "CurrentSelectionTitle" so bound views stay current.

In two places the class fires PropertyChanged with the string "CurrentSeletionTitle", which is missing a "c". WPF-style binding matches the property name in the event args against the bound path. With the typo, no binding to CurrentSelectionTitle gets an update, and the displayed title goes stale after the selection changes. The property itself is probably spelled correctly, but I still need to confirm that before I align the strings to it. I also want to grep XAML and code for any binding or handler that relies on the misspelled name.

The fix is to correct both string literals. Switching to nameof(CurrentSelectionTitle) would stop this kind of typo from coming back, but that assumes the property exists under that name and the language version supports nameof. I'll keep the fix a plain string correction. A test should subscribe to PropertyChanged, trigger both code paths, and assert that the name "CurrentSelectionTitle" is raised each time.